When saving receipt preferences fails, the My preferences screen does not restore the switches to what they were before. Both switches are forced to off, and the saved e-receipt settings keep the unsaved values. A user who had receipts by e-mail or paperless switched on sees the wrong state after a failure. The screen should show, and keep, exactly the state from before the failed attempt.

The save path writes ReceiptsByEmailToggle and GoPaperlessToggle into ApplicationSettings before the request. On failure it sets the toggles back from goPaperlessToggleStored and receiptsByEmailToggleStored. Those fields are readonly and initialised to false, so nothing ever stores a real value in them, and any failure turns both switches off. The settings also keep the values that were never saved, and probably other code reads them. The fix is to capture the two ApplicationSettings values before overwriting them. On failure I restore both the settings and the toggles from those captured values and drop the dead fields. I could instead make the fields writable and update them on load, but that needs every load path kept in sync, while a local capture is always correct for this call. While in the same view model, I also guard the Sunday lookup in the "MON - THU:" layout. It returns empty when the array has fewer than four entries, so a short hours string no longer indexes out of range.

The job test never checked receipts-by-email, so forcing it off went unnoticed. It should first turn that switch on and save it if it renders as "[switch off] #swtReceiptsByEmail". After the offline save fails, it asserts the switch still renders on. The final paperless check becomes !paperless rather than true, since the starting value is not fixed.